The service does not use the settings that the config editor writes. It reads a required appsettings.json next to the executable, and it reads it only late in startup. As a result, the listen IP and port in the saved settings are never applied, and the chosen log level has no effect. The service also cannot start cleanly on a fresh machine where no settings file exists yet. What is wanted: on start, the service loads the editor's SvcSentinel.json from the configs folder, listens on the configured address, honours the configured log level, and falls back to defaults when the file is missing. Later edits should still be picked up.

Today Main creates the WebApplication builder first and sets up Serilog from builder.Configuration. Only after the app is built and the start-up schedule is registered does it build a separate configuration. That configuration comes from appsettings.json under AppContext.BaseDirectory, with optional set to false, and it feeds only the ChangeToken.OnChange reload hook. Nothing applies Settings.Infrastructure to the web host, so Kestrel binds wherever the defaults put it. The log level in the settings never reaches Serilog either.

I want the configuration built at the very top of Main, before WebApplication.CreateBuilder. It should read SvcSentinel.json from Settings.ConfigsPath with optional set to true and reloadOnChange kept, and run it through Helpers.AssignSettings on the SvcSentinel_Settings section. Only then do SvcSentinel_IP and SvcSentinel_Port exist in time for UseUrls on the web host. I create the configs directory first. On a fresh install it probably does not exist, and setting a base path on a missing folder would likely fail even though the file is optional. The existing OnChange hook then simply uses this earlier configuration object. Its callback probably re-runs AssignSettings, but that still needs a look.

For logging I add MinimumLevel.ControlledBy(Settings.LogLevelSwitch) to the Serilog pipeline. A level changed on reload then takes effect without rebuilding the logger, provided AssignSettings updates that switch; I should confirm it does. Shared monitoring code also needs the licensing state, so I hand Licensing.MonitoringAllowed to Settings.MonitoringAllowed right after Licensing.Initialize.

Tests should run Program.Main against a temporary config and check three things: the service answers on the configured 127.0.0.1 port, a missing file leaves the defaults in place, and the settings are loaded before the host starts.